In the bubble raycast loop, the local names are backwards. The raw hit collider is called `proxyCollider`, and the `EntityColliderProxy` component is called `collider`. Readers easily confuse the Unity collider with the proxy component. The names should describe what each variable holds, and behaviour must stay exactly the same.

Today, for each of the `rayHits` entries, the loop takes `hits[j].collider` into `proxyCollider`. It then fetches the `EntityColliderProxy` component into a variable named `collider`. It breaks when that component is null or its `entityType` isn't `BubbleRender`. Otherwise it casts `collider.Entity` to `BubbleRender` and skips bubbles that aren't attached and visible. The name `collider` shadows the meaning of the Unity field it came from, and the "proxy" prefix is on the wrong variable. I'll rename them to `hitCollider` and `proxy`. That matches the component type and the existing `proxyBubble` name, so I'll leave `proxyBubble` as is.

This is purely a rename in local scope. The break condition, the cast and the `continue` on detached bubbles are untouched. Nothing outside the loop refers to these locals, so no other code needs changing. A test isn't really needed beyond confirming that raycasts still stop at the first non-bubble hit and skip invisible bubbles. Similar naming cleanups are happening alongside in other files of this namespace.